The function that compares sales against a base period returns wrong numbers when the partner filter is set to mode 11, "same head office". It currently pulls in customers from unrelated head offices as well as the chosen one. Only customers that share the selected partner's head office should be counted. The function also accepts comparison bases 2 and 4 (price lists as of a date) in call forms that cannot supply that date. Such calls should be rejected with the usual invalid-parameter error instead of giving meaningless results.

For partner mode 11, both query builders emit "Customer IN (SELECT Partner FROM Partners WHERE PrimaryOffice = sPartner OR Partner=PrimaryOffice)". The second disjunct does not depend on sPartner. Every partner that is its own primary office matches, so every head office in the database joins the result set. That explains the inflated totals. I don't want to just add parentheses and tighten the condition. The head-office relationship is already resolved per partner in WPartnersCodeLevels as PrimaryInvoiceOffice. The sales rows probably carry CustomerHeadOffice, so comparing CustomerHeadOffice with the selected partner's PrimaryInvoiceOffice keeps the grouping in line with how invoicing defines a head office. I need to confirm that the source the query reads from really exposes CustomerHeadOffice in both places. The same fragment appears twice and both copies must change together.

For ARGD, the check only bounds the value to the range 1 to 4. Bases 2 and 4 compare against price lists valid on a date, and only the D and F forms take that date. So when hasArgF is false I reject 2 and 4 with the same S_InvalidParamValue message, which keeps the error consistent with the other argument checks. I still need to check that hasArgF is set before this validation runs, and that it is true for the D form as well as the F form. The comment assumes both.

Tests should cover three things. Mode 11 must return only customers under the selected partner's head office, and no other self-headed partners. Bases 2 and 4 must fail in the short forms and still work in the D/F forms. Bases 1 and 3 must stay accepted everywhere.